The play-through code that turns an input line into a modeller command is hard to follow and its documentation is wrong. The file header says only that commands get their ModelerMesh set. It does not say that a command can be built through a constructor whose parameters the line's values name (VertexIDs= for inVertexIDs), or that a shelf command's values can go to its Assign. In the code, the constructor-selection summary sits above the parameter-name lookup, which ends up with two summaries. The rules for writing a line should be documented where they apply, with no change in behaviour.

Today `Key` finds the line value that names a constructor parameter. It accepts the parameter's own name, or that name with the "in" or "bIn" prefix dropped, ignoring case. `Construct` falls back from the parameterless constructor to a parameter-matching one. Its local `settable` test decides whether every value can go to a public property, a public field, or a parameter of an `Assign` method. For the `Assign` case it builds a throwaway one-entry dictionary just to call `Key` and check for non-null. That works, but it allocates per parameter and hides the real question, which is whether this name matches this parameter. Meanwhile the summary describing `Construct` sits above `Key`, stacked on `Key`'s own summary, so `Construct` is left without one.

I'll pull the matching rule out into a small predicate, `Names(name, p)`. `Key` becomes a search over the dictionary's keys with that predicate, and `settable` calls it directly for `Assign` parameters. The rule then lives in one place, so the constructor path and the `Assign` check cannot drift apart on what "in"/"bIn" stripping means. `Key`'s contract is unchanged: it still returns the first matching key or null. `settable` should also answer exactly as before, since it ran the same three comparisons. The name-rule summary moves onto the predicate, and the constructor summary goes back above `Construct`.

The file header also needs to say what lines may do. If a command has no parameterless constructor, or is named with values that are not a property or public field, it is built by the constructor whose parameters those values name. A shelf command's values that name `Assign` parameters are handed to `Assign` after it executes, and its shelf is then run through UpdateMesh. The code that does this hand-off and shelf run is probably further down the file, and I still need to check that the header's wording matches it. The start file's header is changing at the same time to mention a;b;c lists and constructor or `Assign` parameters, so the two should agree.

Since behaviour should not move, a test should pin down the existing cases. A command named with VertexIDs= still constructs through an inVertexIDs parameter. A command with a parameterless constructor and only property values still uses it. A value that names only an `Assign` parameter still counts as settable rather than forcing a constructor.